In the logging class under IBM.Ws.Caching.Logging, the array-taking overloads of FirstFail, Entry and Warn require callers to build an object[] by hand whenever they pass a variable number of message arguments. These calls should accept the arguments directly, which keeps logging call sites short and consistent.

Right now FirstFail(string, object[]), Entry(string, object[]) and Warn(MessageKey, object[]) take a plain array. Any caller with four or more arguments, or with a count not covered by a fixed-arity overload, has to write new object[] { ... } explicitly. FirstFail, for example, already has a three-argument overload that forwards arg1, arg2 and arg3 to _ClientLoggerImpl. I am marking the array parameter params instead of adding more fixed-arity overloads. It keeps existing array-passing callers working unchanged and lets new callers pass the values inline.

The edge case is overload resolution. The compiler prefers a non-expanded applicable overload, so calls that match the existing one-, two- or three-argument overloads should still bind to those. That is worth checking where such overloads exist. A single null argument binds to the array form, which matches what it did before. A test should confirm that a call with several loose arguments reaches the array path and logs them in order. Call sites elsewhere that build arrays by hand can probably be simplified, but they do not have to be.